The telemetry code has gathered small bits of noise that make it harder to read and trigger analyzer and IDE hints. Calls on the payload are cast to the type they already return. String literals with no placeholders are marked as interpolated. A background thread body ends in a pointless return. A few helpers declare a temporary only to return it on the next line. I want this tidied across the telemetry classes with no change in behaviour. The same keys and values must be sent, the same log messages written, and dispatch must still happen on every branch.

In the server-info collector, `AppendAdditionalInfo` assigns `payload.WithKeyAndValue(key, value) as TelemetryPayload`. The background thread ends with `payload = payload.Dispatch() as TelemetryPayload` and a bare `return;` as the last statement of the lambda. The network-info collector ends its fluent chain with the same cast on `Dispatch()`. The `as` casts are probably redundant because these methods return `TelemetryPayload`, but I need to check their declared return types before removing the casts. The casts are also slightly dangerous. If the return type were ever widened, `as` would quietly turn a mismatch into a null `payload`, and the failure would only show up later at runtime. Without the cast, the compiler catches any such mismatch. If either method turns out to return a base type, the build will fail and I'll know to stop there.

The `$` prefixes on "NotApplicable", "NoError", and the fixed debug and error messages do nothing, because none of those strings contain braces. Removing them cannot change the text. The strings that really interpolate, such as the protocol version, `info.Flags` and `iError`, keep their `$`. The trailing `return;` in the thread lambda is the final statement, so dropping it changes no control flow. The comment still holds: the `Dispatch` call sits after the if/else, so the `windowserror` value goes out on the failure branches too.

The same kind of cleanup applies in the neighbouring files. The `searcher` variable in `GetActiveNetwork` moves into the `using` declaration, since nothing outside that block reads it. The diagnostics `Log` wrapper builds a `CLSResponse` only to overwrite it, so it can return `LogSync` directly, and `SendDataSync` can likewise return `PostToTrinityServiceSync(data)` directly. The stray `;;` after `UrlDecode` and the temporary `status` local before `InvokeResponseCallBack` go, and the constant log messages lose their `$`. None of this changes what reaches the service. I'm deliberately not touching message wording, including the "occured" spelling, so that log output stays byte-identical.

A test should capture the payload from the server-info collector and check four things. On a ready local drive it should show "NotApplicable" for protocol and flags and "NoError" for windowserror. On the network branch it should show "Network" as datapathtype and "NotApplicable" as driveformat. When opening or the remote-protocol lookup fails, the Win32 code should appear as windowserror and the payload should still be dispatched. A similar check on the network collector should confirm that dispatch still happens and the payload reference stays non-null.